The form code around the GPS map and the base-fix button carries clutter that makes it harder to read. There is a cast on the equipment key when coordinates are sent to the map that looks redundant. The module reconfiguration continuation spells out System.Threading names in full even though the file already imports related namespaces. In a sibling form, the map-data timer is started with a null-conditional right after it is created. I want this tidied so intent is obvious, with no change in behaviour.

In the tick that pushes each equipment's coordinates to the map, the call to GPSService.EnviarCoordenadasParaMapa passes (int)eq.Key. The key is probably already an int, or already the type that parameter takes, so the cast adds nothing. Before dropping it I still need to check the dictionary's key type and the method signature. If the key were an enum or a wider type, removing the cast would either fail to compile or pick another overload, and that is not acceptable for a pure cleanup.

In the btnFixar handler, the reconfiguration runs through System.Threading.Tasks.Task.Run, and its fault continuation uses System.Threading.CancellationToken.None. The file already imports System.Threading.Tasks, so Task resolves on its own. Adding a using for System.Threading lets CancellationToken be written plainly too. I am not touching the continuation's logic. It still fires only on fault, runs on the UI scheduler, resets the caption to "F", clears BaseFixService.FixLiberado and shows the error. The new using could in principle make a name ambiguous, for example the System.Threading timer against the Windows Forms one. That needs a look, though a successful build would reveal any such clash.

In the other form, tmrDadosMapa is assigned a new AsyncTaskTimerModel on the line right before Start. The ?. there cannot short-circuit, so a plain call says what actually happens. The ?.Dispose() on the previous instance stays, because that one can legitimately be null.

No test should see a difference. The useful checks are that the project builds and that the map and fix flows behave exactly as before.